On the 7026 and 87026P configuration windows, the AI, AI Alarm and DO/Alarm Status tabs are placeholders. They show no channel values, the AI type code cannot be changed, there is no way to set an alarm, and the DO states are never displayed. For these modules the alarm feature is the main reason to open the window, so users need these tabs to work. They should be able to read each AI with its unit and change its type code. They should be able to set a Momentary or Latched alarm with high and low limits, pick the DO it drives where the module allows that, and clear latched alarms. They should also see which DOs are on, which are in alarm and what drives them, and switch only the DOs that no alarm drives.

Today `AICtrl`, `aiAlarmCtrl`, `DOAlarmCtrl` and `MultiDOAlarmCtrl` are empty shells. Their constructors only call the base. `UpdateAI` returns a zeroed array of `aiCh` bytes, and `UpdateUseTypeCode` returns zeros for every DO. `UpdateAlarmDO` and `UpdateMultiDOAlarmStatus` do nothing. The window builds the tabs and calls these methods, but nothing reaches the module and nothing is drawn.

`AICtrl` needs one row per channel, holding a label for the value and a type-code box. `UpdateAI` reads `#AA`, writes each value with the unit of that channel's range, and returns the type code chosen in each box. `aiAlarmCtrl` needs a row per channel with mode (Off, Momentary, Latched), DO, high, low and a Set button that sends `@AASA`. The current state comes from `@AARA` at construction, and a "Clear Latched Alarms" button sends `@AACL`. `UpdateUseTypeCode` should then show each channel's range and return, per DO, 1 when an enabled alarm drives it. If the send fails while online, or a limit does not parse, I keep the old mode and DO. When `Send` returns null, as it probably does offline, I fall back to mode Off, zero limits and DO n modulo the DO count for channel n.

The two modules differ in one way. On the 7026 the alarm of AI n drives DO n. On the 87026P each channel picks its DO, and several channels can share one. I don't want two copies of the alarm rows, so `aiAlarmCtrl` gets a protected constructor that takes the channel count and a `chooseDO` flag. The public 7026 constructor passes 2 channels and disables the DO box, and the multi-channel alarm control can build on the same constructor. The DO side works the same way. `MultiDOAlarmCtrl` derives from `DOAlarmCtrl`, and both feed one routine, `ShowAlarmDO`. That routine takes, for each AI channel, the DO its alarm drives, or -1 for none. It reads `@AA` for the DO bits and `@AARS` for the per-channel alarm bits. It disables the checkboxes of the driven DOs and marks a DO as in alarm when one of its driving channels is in alarm. The multi version also lists its drivers under each DO.

The tests reach controls through a reflection helper, `Get`, which asks only the concrete type for the field. Now that `ckAlarm` lives as a private field of the base class `DOAlarmCtrl`, a lookup on `MultiDOAlarmCtrl` won't find it. The alarm fields of a derived alarm control won't be found either. So `Get` has to walk `BaseType` until the field appears. The window also has to call these updates in the right order, type codes first and then the alarm DOs. The simulated module must answer `@AARA`, `@AASA`, `@AACL`, `@AARS` and `@AA`. Both still need a look, as do the shared `IOCtrl` helpers the controls lean on (`Bits`, `ShowBits`, `TypeCodeBox`, `Number`).

The tests should pin down several behaviours. On a 7026, writing 3 to AO1 shows +03.000 V on channels 1, 3 and 5; probably the simulated module loops the AO back into those channels. Choosing the third type code on AI1 must reach the module, so that `$018C1` answers `!01C1R09`, and `UpdateAI` must return 9 for it. A Momentary alarm on AI0 with limits 4 and 2 must turn DO0 and its alarm mark on at 5, off at 3 and on again at 1. A Latched alarm must stay on after the value falls back, and clear only when the user presses "Clear Latched Alarms".

A last 7026 check covers the user's own switching. Pressing DO0 and DO1 should leave "01", because DO0 still belongs to the configured alarm. On an 87026P, an alarm on AI4 aimed at DO1 should light DO1 and its alarm mark once AO0 is 5, and label that DO "AI4 ".